The connection class still documents itself as "SSHConnection" in several summaries, even though it serves as a general connection. Some of its method names also don't say what the methods do. GetHostAddress returns the server's listen address, not a host address. ProcessTcpipForward and CancelTcpipForward don't process or cancel anything; they only report the request to the server. The SetTimeout and Clone summaries also say little about how those methods behave. The names and comments should describe what the code actually does, and should match the naming cleanup under way in the sibling connection classes.

At present GetHostAddress just returns server.GetListenAddress(), and its one caller inside the class is the keyboard-interactive info request (message 60). That request writes the value as the second string. ProcessTcpipForward and CancelTcpipForward are public virtual methods. Their bodies only call server.ReportTcpipForward and server.ReportCancelForward with ConnectionId, and the caller then sends the reply. Neither method forwards or cancels anything itself. The doc comments on GetConnectionId, GetPeerName, SetTimeout and Clone all refer to "SSHConnection", which is not what this class is called in practice. The sibling classes are being cleaned up in the same spirit: ClientConnection gets GetPeerName and a proper ConnectionId field, SftpSession gets GetStatusMessage, and channel fields get clearer names.

I'm renaming GetHostAddress to GetListenAddress so it matches the server method it wraps. ProcessTcpipForward becomes NotifyTcpipForward and CancelTcpipForward becomes NotifyCancelForward, and "Notify" says they hand the event on. NotifyCancelForward also mirrors server.ReportCancelForward. I considered keeping the old names and only adding comments, but the misleading names would stay at every call site and override point. Behavior stays the same: the same arguments are passed and the same accept array is filled.

The risk is that these methods are public virtual. Any subclass that overrides ProcessTcpipForward or CancelTcpipForward would no longer compile, because its override keyword would have no method left to override. Any outside caller of GetHostAddress would break. I still need to search the project for overrides and callers and update them. The SetTimeout comment should say the value is in seconds and that 0 or less is refused. That matches what the body's check appears to do, but I need to confirm it before writing it down. The Clone summary should state plainly that the method always throws.

For tests, I want to pin down the following. A global request for tcpip-forward still reaches server.ReportTcpipForward with the connection's id, address and port. The reply still depends on accept[0], and the port written back is the value left in port[0]. A cancel request still reaches ReportCancelForward and answers with message 81 when a reply is wanted. The info request still carries the listen address. A subclass that overrides the new Notify methods should have its override invoked.